In ServiceDialog, the HTTP calls keep their results in names that say nothing: `u`, `s` and `uuu`. This makes the service-loading and service-switching code hard to read and review. The names should say what they hold, in the same French naming the codebase already uses, and behaviour must stay exactly as it is. The same cleanup applies to similar throwaway names in the neighbouring dialogs and components.

When ServiceDialog loads the services, it reads the current authentication into `u`. It then issues a GET to the services endpoint, built from the organisation and user identifiers, and stores the response in `s`. If the status is not a success, the list is set to empty. Otherwise it deserialises a list of `Authentification.Modeles.Service` from the bytes of `s.Content`. The switch handler does a PUT to the authentication service endpoint and keeps the response in `uuu`. On failure it shows the error snackbar and returns. None of these names tells the reader what it holds.

I'll rename `u` to `authentification` and both responses to `reponse`, staying in the French used elsewhere. The two `reponse` variables sit in separate methods, so they don't collide. Within the GET method, the local `authentification` is only used as a qualified prefix, `authentification.Organisation` and so on, while the namespace appears as `Authentification.Modeles`, which differs in case, so there is no conflict. No logic, URL or message text changes.

The same cleanup is happening in CreerNotification (`con`/`r` become `corps`/`reponse`), in OrganisationDialog (`urlBeltaRiaV3` becomes `urlBeltaRiaV4` to match `CompatibiliteV4`), and in MonProfil (`modifierMotdePasse` becomes `miseAJourReussie`). Since behaviour does not change, compiling cleanly and passing the existing tests is the check.